Video Studio scatters magic numbers across its code: the default 30 fps, draft and final CRF, draft scale, asset size caps and retry limits. The default frame rate used when building a project export is one of these. Each value should live in one named place, so tuning a value cannot leave copies out of step.

In this file the project export dictionary reads "Fps" from the project row with Int(project.Row, "Fps", 30). NormalizeFps returns the same literal 30 when no rate is given, and the render settings fallback repeats it. Nothing ties these copies together. If someone changes the default in one place, projects created without a rate would get one value while exports of older rows missing Fps would fall back to another. VideoFormats already holds AllowedFps, so the default belongs beside it as VideoFormats.DefaultFps. I only need the Constants namespace import here.

I considered leaving the literal and adding a comment, but the other call sites are moving to shared constants too (RenderRules, AssetRules, VoiceRules), so this one should follow. Behaviour stays the same because the value is still 30. A test should check that exporting a project row without Fps still yields 30.